Today the only way to get the actual-plus-residuals chart on its own is `-r`, and that also draws the separate residuals chart. Users want a switch, `-AR`, that draws only the actual-plus-residuals chart. That lets them pick exactly the output they need.

The command-line parser sets flags such as ResGraph for `-R`, and each of those also sets SelGraph. The block that writes the SeriesName + "ActRes" PNG runs when no selection was given, or when SelGraph and ResGraph are both set. So the ActRes chart is only reachable through `-R`, and `-R` probably also enables the plain residuals chart elsewhere. I add an ActResGraph flag, reset to false alongside the other graph flags. I add a `-AR` case that sets it and SelGraph, and I widen the ActRes condition to ResGraph || ActResGraph. I don't touch the residuals-only block, so `-R` keeps drawing both charts.

Matching presumably happens on an uppercased argument, since the tests pass "-ar". Tests should check that `-ar` produces only salesActRes, that `-r` still gives salesActRes and salesRes, and that running with no switches still draws every chart. Help or usage text probably needs the new switch added.